When a connected phone goes silent, the WiFi server's receive timeout restarts the accept, but the host is never told that the phone is gone. If the silent phone's read completes late, it can also be handled as if the phone were still the connected one. A timeout should count as the phone leaving, just as a close does, so the host sees it go offline.

Right now OnReceiveTimeout logs "Timeout waiting for client message" and calls ReStart. That reopens the accept, but messageReceivedDelegate never gets a zero-byte read, so the layer that maps 0 bytes to ClientGone never runs and the host keeps thinking the phone is there. The silent phone's BeginReceive also stays pending. If it completes later, AsyncReadCallBack only checks closingSockets, so it would treat stale data as current. I want the timeout to behave like a close. Take clientSocket, set the field to null, close the socket, and call messageReceivedDelegate with clientResult.data and 0. In AsyncReadCallBack I compare the state's skt against clientSocket so a late callback from the dropped socket is ignored. Using ReStart plus a separate offline call would give two competing ways to say the phone has gone. Reporting 0 bytes keeps a single path.

I also make ListenForMessage public. The receiving side can then arm the read again when a buffer held only part of a message and nothing was answered. Its summary should now say the timeout reports the phone gone. One thing still needs a look: whether waiting for the next phone still happens through the existing client-gone handling, now that the timeout no longer calls ReStart. A test should connect, send nothing, and then check that the offline delegate fires and that a late read from that socket produces no command.